After a character finishes a scripted navmesh walk and is handed to the player, it should respond to movement keys right away. Nothing covers that handoff today. I want a regression test proving that player input moves a character that first walked a scripted route.

Right now the test helper `ControlPitra` does two things in one go. It loads the game, the Egypt region and the Pharaoh's palace, and spawns Pitra at "FarPharaoh". Then it starts `MoveManager.GameplayMoving` toward "NearPharaoh" and runs for 1.2 seconds. Because the spawn and the handoff are bundled, a test cannot put a scripted walk in between. I'm splitting the helper into `SpawnPitra` and `Control(character)`. `ControlPitra` stays as their composition, so existing callers keep working unchanged.

The new test spawns Pitra and starts `MovingAgentDir(Vector3.back * 10f)` on the navmesh movement. It waits until `IsNavmeshRunning` is false, asserting that this happens within the `RunUntil` limit of 90. Then it hands Pitra over, holds W for 10 and runs 0.4 seconds. It should pin down that Pitra ends more than 2 units from where it stood. A leftover navmesh state would probably leave the character stuck, and that distance check catches it. The fix for that stale state presumably lives in the movement code, which still needs a look.